The help screen only offers tabs up to Tips, so players cannot open the credits page, even though a Credits page is meant to be part of help. It should be a fourth selectable tab next to Tips that looks and sounds like the others. Also, the limited-time discount dialog shows a wrong countdown. It subtracts the day, hour, minute and second fields separately, so near a boundary it can show negative numbers or nonsense values. The countdown should show the true days and hh:mm:ss left, and never go negative once the offer expires.

In the help screen's header, each tab is a toggle drawn with the "SelectBox" style. Its label comes from sOptions indexed by eHelpScreen, and sSize gives its width. The row now ends at Tips. I'll add a Credits tab by the same pattern. I move sPos.x right by half of the previous width plus half of sSize[3]. I mark bInputOnGUI when input falls inside the rect. I switch currentHelpScreen only when the toggle turns on, the screen isn't already Credits, and no dialog is open. I play the UI_Toggle_Button_On sound, then draw the label. Copying the sibling blocks keeps spacing, input capture and sound the same as the other tabs. I still need to check that sSize has a fourth entry, that sOptions has a Credits string, and that the page body renders when currentHelpScreen is Credits.

The discount dialog copies timeLimitDiscount into a DateTime and prints remain.Day - curr.Day, and the same for hours, minutes and seconds. Field-by-field subtraction has no borrow. With 10:05 left-to-go at 09:50, the minutes come out as -45. Across a month boundary the day count is wrong too. Subtracting the two DateTimes into a TimeSpan fixes this, and Days, Hours, Minutes and Seconds then come out normalised. If the deadline has already passed, the subtraction would be negative, so I clamp to TimeSpan.Zero and the dialog shows 0 and 00:00:00 rather than minus signs. Keeping the "D2" formatting leaves the layout unchanged.

To test, a menu test should tap through to the tips page, tap the "CREDITS" label, and check that the credits content appears, for example a "TESTING" heading. The countdown is hard to pin in an automated run because it depends on the wall clock. I'll probably leave it to a manual check near an hour boundary, but at minimum it must never print a negative field.